The harmony-tab tests never really drag a chord. Each test file keeps its own copy of the cell-centre arithmetic and its own fake drop. The fake drop pokes the grid's drop handler and then calls Maj_DragDrop by hand, as the source label would. A bug where a dragged chord is written twice, or lands in the wrong column, can therefore slip through. I want tests that drag a chord label onto the chord row with the real mouse on the test display, as a user would. I also want one shared way to drop a chord programmatically, so the grid, play and tabs tests stop drifting apart.

The shared test module has helpers such as FixerChamp, Appeler and a responder that closes message boxes, but nothing for the grid. HarmonieTabsTests and GrilleTests each define a private CentreCellule. It sums column widths from LeftCol up to the target column, starting after column 0, and row heights above the target row. JeuTests repeats the same sum inline, hard-coding rows 0 and 1 above the chord row. All three build a DragEventArgs carrying the chord text at the screen point of row 2. They invoke OnDragDrop on Grid2 by reflection and then call Maj_DragDrop. That last call imitates what the source label does after DoDragDrop, so these tests decide themselves how many times the write happens instead of observing it.

I'm moving CentreCellule into the shared module as a public function. Déposer moves there too, keeping the synthetic OnDragDrop on row 2 of Grid2 but no longer calling Maj_DragDrop. This probably relies on the drop path now writing the chord by itself; I need to check Form1's DragDrop handling before trusting it. The callers in GrilleTests and JeuTests keep setting LabelCours for the degree, then delegate. For a real gesture, simulating MouseDown and MouseMove events would not start Mono's drag loop. Driving xdotool against the Xvfb display does start it, since the window receives genuine X input.

The helper that runs xdotool must keep pumping the message loop with Application.DoEvents while the process runs. Otherwise the form never sees the motion or the release, and the modal drag would stall. After the process exits, it pumps a few dozen more short rounds so the drop and any repaint are processed before assertions run. The drag helper takes the screen centre of the source label and the target cell. It moves in eight steps with short sleeps between mousedown and mouseup, so the motion passes the drag threshold and reaches the target. Column offsets use LeftCol, so a scrolled grid still aims correctly. Rows are assumed unscrolled.

The test should drag a label from each tab (TabTons, TabCad, LabSubsti) onto successive columns. It should check that TableEventH holds the chord and degree in that column only and that the neighbouring cell stays empty. It should check that the undo stack grows by exactly one per drop, and that PListAcc on the drums and the piano roll reflects the new list. The ___ cell should not be draggable at all.